The core's dashboard worker is being moved onto the shared dashboard monitor in NorvaBex.Receiver. That monitor calls each cache by its own generic names for count, changed-since, reload and update. The vehicle cache has no such names, so the monitor cannot use it.

Right now the vehicle cache offers `Refresh(id)` for the dashboard, plus its own names: `GetCountAsync`, `GetChangedSinceAsync`, `RequestRefreshAsync` and `RefreshAsync(돝)`. The worker 뎆 used to call those names directly and ran its own reload loop. It now derives from `NorvaBex.Receiver.DashBoardMonitor`, so the vehicle cache has to answer to the monitor's names: `CountAsync`, `GetSinceAsync(since)`, `ReloadAsync` and `UpdateAsync(context)`. I am adding these as thin forwarding members rather than renaming the existing methods. The driver, company, message and report caches get the same treatment.

One detail matters for `GetSinceAsync`. It keeps `GetChangedSinceAsync`'s return type of a non-nullable `List<DashBoardVehicle>`, while the driver variant returns a nullable list. I still need to check that the monitor accepts that. A test should check that each alias reaches its target: `ReloadAsync` marks everything for refresh, `UpdateAsync` refreshes through the context, and `GetSinceAsync` returns the same vehicles as `GetChangedSinceAsync`.